On the order screen, tapping the full-tank row still flips the switch even when the switch is disabled. Clearing the fuel picker can leave the previously chosen fuel type in use instead of falling back to the car's fuel. An order passed in for commit mode is not kept as the page's current order. All three should behave consistently.

The tap gesture on gridSwitch toggles swFullTank.IsToggled unconditionally. That bypasses the switch's own IsEnabled state, so a disabled switch can still change through the surrounding grid. The fix is to check swFullTank.IsEnabled inside the tap handler rather than removing the recognizer. The recognizer stays useful when the switch is enabled, and this way whatever code enables or disables the switch keeps working. In the fuel calculation, curFuel is only reassigned from pkrFuel when pkrFuel has a selection. When SelectedIndex is -1, curFuel keeps its earlier value, so the fallback to Car?.FuelType via MFData.FuelTypes never runs if that value is non-null. Setting curFuel to null in that case lets the existing fallback take effect.

In the commit-mode setup, a non-null order switches the button and layout, but Order probably is never assigned, so later code may read a stale or null Order. I'll assign it right after the null check. Tests should cover four things: a tap on a disabled switch does nothing, a tap on an enabled switch toggles it, a cleared picker uses the car's fuel, and Order equals the passed order.